The scene scan in the main loop uses a crude loop variable name, ShittyNode, which is unprofessional and reads badly. It should get a plain, neutral name. The scan's behaviour must not change: it still finds the single LevelCamera and disables and collects the "pyro" particle machines.

The loop walks GameInstance.Scene.GetNodes(). It picks out the one LevelCamera and throws "Logic error jkldh98" if a second one turns up. It also finds ParticleMachine_01D nodes whose UniqueName starts with "pyro", disables each one and adds its AsParticleMachine to PyroPMs. The only problem is the name of the iteration variable. It is profane, and it is the sort of thing that should not sit in code others read. I am renaming it to Node, which is short and says what it holds. I thought about something more specific like sceneNode, but the loop body is small and Node is clear enough. The same kind of cleanup is going on in the neighbouring files, with hurp, Iever, newlist and ytime getting real names.

This is a pure rename inside the foreach, so nothing outside the loop refers to the variable. One thing to check is that Node does not shadow or clash with another identifier in this scope. The cast to LevelCamera and the member accesses stay the same. There is no new behaviour to test beyond confirming that the build still passes and that scene setup still finds the camera and the pyro machines.